A new paying member, whose company the first run's setup brings from the server, has no working-time settings. For such a company the two first things people do are untested and may break. One is adding a vehicle and a worker from the main menu. The other is reading a driver card whose driver is unknown, making that driver from the card, and storing the card image. These paths should work end to end, and tests should cover them. Reruns must leave no vehicles, workers or card rows behind for the test company.

The first-run tests already log a company in through a fake server and check the local database setup. They never go past that into the main window. A company set up as a new member has no wtdcompany row, so the working-time defaults are never loaded. In the settings, DefaultRp, DefaultRpFixedDate and DefaultVehicleRule start as null rather than DBNull, unlike a column the data dictionary gives no default. On the worker form, the reference period is read with Convert.ToInt32 on fRP.Value without checking whether it is empty. The date of birth goes into the picker as Text, and Mono's DateTimePicker does not read that reliably before it has a format. So a worker from the menu, or a driver filled from a card, probably fails on this kind of company. The fixes belong in those files. Here I want tests that go through both flows as a user would.

The first test opens the main window for P016. It replaces worker_types with what a sync would bring: a plain worker and a mobile driver under EU rules. Then it starts the shared answering timer for the lookup prompts. From the menu it adds a vehicle with registration "P016 VAN" and a worker Ann P016. The company gives no reference period, so the user would have to pick one. I set tmRPWeeks to 26 through reflection, because the control's type is awkward to reach directly. The check is one tg_vehicle row with reg_no 'P016VAN'. That assumes the registration is stored without its space, probably because the vehicle object normalises it. The test should confirm that. It also checks one member row for Ann.

The second test points TM_CARD_READER at a temp folder holding a generated gen1 card file. I use TachoTests.Gen1CardFile and its CardNo, which therefore has to become internal. Choosing Tachograph, Card reader then brings up Associate Driver. Its preset-driver button opens a modal worker form filled from the card, and I give it a reference period and press OK. The new driver has no site, department or employee type. So a status check and then an employment-map error box follow, and each is closed. The image should still be stored. The assertion joins tg_card_img through tg_card_issue and tg_card_comp to a member named HANS MUSTER, so the card is tied to the new driver and not just saved.

The existing Shown helper takes the first visible form of a type. During the card flow another frmWorker may be open, for example as an MDI child. So I let Shown take an optional predicate and pick the worker with Modal. Extending the helper is better than writing a second timer loop. For the same reason I reuse StartTests.Click and AdminFormsTests.Ok and answering, which means making them internal rather than copying them.

There are a few edge cases. If OK leaves the worker form open, I cancel it. If Associate Driver is still visible after the button, I close it, so the test fails on the final count instead of hanging on a modal. The wait for the image is a DoEvents loop with a 60-second limit. In the finally block I stop the answering timer, close the main window, clear the environment variable and delete the folder, whatever happens.

Finally, DropCompany has to remove everything these tests make: vehicles, wtd_worker and member rows for the company's members, card image and company-link rows for the company, and card issue and card rows for CardNo. Without that, a rerun would meet duplicates and the counts of exactly one would fail.